Loading text from Resources fails in two ways. A path that has a dot in a directory name gets cut at the first dot, so the wrong asset is requested. An asset that is not a TextAsset throws inside the callback, and the caller's failure callback is never called. Loading should strip only the extension and report a failure cleanly.

TextLoader.LoadFromResources builds the Resources path with path.Split('.')[0]. That keeps only the text before the first dot, so "ui.v2/login.txt" becomes "ui". Path.ChangeExtension(path, null) strips only the last extension, which is what Resources expects. The same Split pattern appears in the other loaders and in the prefab path built in LoadPrefabAsync. All of them need the same fix so that path handling stays consistent. In onComplete, a failed cast to TextAsset is logged, but the code then goes on to t.text and throws a null reference. onFailed never fires, and a queue waiting on the loader may stall.

I'll turn the null check into a branch. When t is null, log the error and invoke onFailed if one is set. Otherwise run the existing success path. Tests should cover a path with a dot in a directory, and a non-text asset that reaches onFailed without an exception.